The app cannot tell the user how the in-game native join session is going. The adapter writes session phase lines to the UE4SS log, but nothing reads them. The app should show the current phase from this run only. Entries from earlier runs, and phases it does not recognise, should not be shown.

The probe tests already cover native input recovery. There, a report is parsed against the `Start` time and rejected when its fields don't match. I want the same discipline for session state. The adapter logs lines tagged `[VisionsAdapter] SESSION` with a JSON body holding schema, a Unix time and a phase. The reader should scan the log and keep the newest line that is valid and belongs to this session, meaning its time is not before the session start. It then turns that line into a message such as "Native join · joined". Reading the log file directly, rather than taking a pre-parsed string, keeps the caller simple.

The test should cover three edge cases. An unknown or wrongly cased phase like "Left" must be skipped even though it is newer. It must not fall back to nothing; the previous valid line should still be used. A line whose time predates `Start` must be ignored even if it comes last in the file. When the start lies in the future, every entry is stale, so the result is null. The UI code that shows this message probably still needs a look.